The installation code in Authentic.Windows.Installation builds with compiler warnings: several catch blocks declare exception variables (ex, uex) that are never read. We want those warnings gone, so the build output stays clean and real warnings stand out. Runtime behaviour must not change.

Several try/catch blocks in this class catch Exception into a named variable and never read it. This happens around the File.Delete of the majfirefox.txt marker, around the block that restores the old browser installation from FirefoxInstaller.OldNavigateurPath, in an outer catch that does nothing, in the method that returns false on failure, and in the loop that deletes files one by one. The C# compiler reports each unused variable as a warning. The fix is to drop the identifier and keep catch (Exception) in each place.

I am not logging the exception instead. That would change what the code does, and adding a dependency belongs in its own task. I am also not using a bare catch, because keeping the Exception type leaves the handled set exactly as it is. The bodies stay the same: the rollback logic, the return false, and the empty swallow blocks. A clean build with no unused-variable warnings in this file is enough to check the change. Existing installation behaviour needs no new test.